VBA and other COM clients that use ListCOM through its IListCOM interface cannot reach most of the everyday API. Core members such as Version, Count, IsEmpty, Add, Insert, Remove, RemoveAt, Clear, GetValue, SetValue, Last, LCTo and LCFrom work on the class but are not tied to the interface. The sort and search members appear there under names such as Sort2 and BinarySearch2 rather than their real names. Callers should find every public list operation on IListCOM under its own name, so that early-bound code and IntelliSense match the class.

Today the ListCOM partial class declares its public members as plain methods and properties. Version, LCTo, LCFrom, EnsureCapacity, Count, CountAdd, IsEmpty, SyncRoot, Add, Insert, Remove, RemoveAt, Distinct, DistinctOptimized, Clear, GetColumn, GetValue, Last, LastOrDefault and SetValue have no Implements clause. The same holds for AddJSON, AddString, Clone, Merge, the Text* helpers and others in the sibling partial files. A few members are already mapped to IListCOM, but to names with a "2" suffix: Sort2, SortOn2, SortBy2, SortDescending2 and BinarySearch2. So the interface only partly reflects the class, and where it does, the names differ.

The cause is probably that the class exposes IListCOM as its COM-facing contract. If the class interface is suppressed, which still needs a look at the class attributes, then anything not mapped to IListCOM is invisible to early-bound VBA or only reachable late-bound. The "2" suffixes are probably there to avoid a clash with overloads of the same name, but VBA users then see names that do not match the documented methods.

The fix I want is an explicit Implements IListCOM.X clause on each public member, with X being the member's own name. For the sort family, I also want to drop the suffix so that Sort implements IListCOM.Sort and so on. The alternative the code suggests is to lean on an auto-generated class interface (AutoDual or AutoDispatch) and leave IListCOM partial. I would rather not do that. AutoDual ties the vtable to member order and breaks clients on any reorder, and a partial interface that coexists with a class interface is exactly the confusion we have now. Explicit mapping also makes the compiler reject any signature mismatch.

That strictness is where the edge cases live. Each interface declaration must match the implementation exactly: parameter types, ByVal, Optional defaults ("1d", 0 and False for LCTo; 1 and "" for CountAdd; Nothing for LastOrDefault), and the ListCOM return type used by the fluent methods. This includes parameters with Chinese names such as 总条数加num and the long AddRange marker parameter, and the ReadOnly properties Count, IsEmpty and SyncRoot. Last and LastOrDefault carry ComVisible(True), which is harmless on an implementing member. For the renamed sort members, the overloads that share a name but take different parameters must not collide with the interface member. Only the full-parameter version should implement it, and I need to check how COM resolves the overloaded names, since only one gets the plain name in the type library.

Other things have to change along with this. IListCOM itself needs a declaration for every member mapped here and in the other partial files, with the sort family renamed from the suffixed names. Any interface GUID or DispId attributes should probably be reviewed, since renaming and adding members changes the contract that existing type-library consumers were compiled against. The Version string may deserve a bump so VBA code can tell the builds apart, and the assembly needs re-registration and a regenerated type library. One open question is that the first file declares the class outside a namespace while another partial file uses Namespace ListCOM. I need to confirm that both refer to the same type before the Implements clauses will compile.

Tests should cast a ListCOM to IListCOM and call each mapped member through the interface. Through that cast, Count, Add chaining, Insert at Count, RemoveAt out of range being ignored, GetValue and SetValue, Last and LastOrDefault on an empty list, and LCTo with defaults should behave as they do when called on the class directly. A reflection test should check that every public instance member of ListCOM has an IListCOM mapping, and that no interface member name ends in "2". A registered-COM check from VBA should confirm that early-bound calls to Sort and BinarySearch resolve under those names.